The label-rendering method that builds a PDF and TIFF from a template uses confusing local names. The error message it returns is held in a variable called ZPL. The PDF path is kept twice, once as imagedestinationpath and once as lstrpath, built from the same expression. The TIFF path is called Imagedownloadpath, though nothing is downloaded. The sibling print methods are being brought to consistent names, and this one should match them. Readers should be able to tell what each path and the return value mean. Behaviour, file locations and the returned text must stay exactly as they are.

This method builds two paths under Application.StartupPath. The first is the TIFF under PdfPrintImagesList\Templatename. The second is the PDF under ZPLPrint. If either file already exists, the method forces GC.Collect and WaitForPendingFinalizers, then deletes it. Later it sets lstrpath to the exact string already held in imagedestinationpath and opens the FileStream for the PdfWriter on lstrpath. Every exception is caught, its Message goes into a string named ZPL, and that string is returned. A blank return means success.

The names are the problem. ZPL suggests Zebra label language, but the variable only ever holds an exception message. Having two variables for one PDF path makes a reader wonder whether the file that gets deleted and the file that gets written could differ. They cannot, but nothing in the names says so. The other print methods are moving to tiffPath, pdfPath, errorMessage, pageWidth and pageHeight, and keeping this method aligned makes the three easier to compare.

My plan is to rename the paths to tiffPath and pdfPath, drop lstrpath, and point the FileStream at pdfPath. I could instead keep lstrpath and delete the earlier variable. I prefer pdfPath because the same value feeds both the delete and the writer, so one name should cover both. The ZPL variable becomes errorMessage, and the method still returns it on every path. I leave the GC-before-delete workaround and the catch-all alone, because changing them would change behaviour, and this is purely a naming pass. For the same reason inchesPerPoint and the line-position floats keep their names.

One edge case needs care. Removing the lstrpath assignment must not move the PDF's location, since that is the file ConvertPdfToPrintImage is expected to pick up. The string concatenation is character-for-character the same as the one for pdfPath, with the same separators, so the resulting path is identical. I also need to search the roughly thousand lines of the method body for any remaining use of lstrpath, ZPL, Imagedownloadpath or imagedestinationpath. Any later reference would stop compiling, or could point at the wrong variable if a same-named field exists elsewhere. Whether code further down, such as the conversion step, uses the TIFF path under its old name still needs a look.

A test should render a simple template and check three things: the PDF appears at StartupPath\ZPLPrint\Templatename.pdf, the return value is an empty string, and a stale PDF from an earlier run is replaced. A second case should pass a non-numeric template size so that parsing throws, and check that the returned string is that exception's message.